The GameLog helpers that callers use for the application section, the runtime settings and launch arguments have single-letter names (H, h, c). Call sites read as noise, so every use needs a lookup. These helpers should get descriptive names, and every caller should be updated, with no change in behaviour.

The Package getter in this loader calls GameLog.H() to read the project's application section and takes BsSelectedPackage from it. GetServerUrl first asks GameLog.c("server") for a launch override. Failing that, it filters Package.Servers by (ServerType)GameLog.h().GsServer. H and h differ only by case, which is easy to misread, and c says nothing about launch arguments. In GameLog, H returns ConfigProject.Get<XmlProjectSectionApplication>() and h returns its Settings. So I'm renaming them to GetApplicationSection and GetApplicationSettings, and c becomes GetLaunchArgument.

I'm only renaming. I'm not adding wrappers and leaving the old names, because keeping both would invite mixed use. Every caller has to move in the same change or the build breaks. That covers ConfigLoadState, the version-check state, the skiing state and the audio launch-parameter reader, and probably more files. The remaining short names (b, G, A, a, B, e) get the same treatment wherever their meaning is clear. A test should pin down that GetServerUrl still prefers the "server" argument, then falls back to the GsServer match, then to the first server, and returns an empty string when no server exists.